When a folder can't be listed because it doesn't exist, or because one subfolder is unreadable during a recursive scan, the file list just comes up empty with no explanation. Users can't tell "this folder has no files" apart from "the scan failed". Separately, when options are changed quickly, an older scan that happens to finish last can overwrite the list with results for settings the user has already changed. The list should always reflect the most recently chosen folder and options, and a failed scan should tell the user why it failed.

Right now each scan builds a fresh BackgroundWorker and passes it the prefix, the include-hidden flag and the recursive flag as values. Nothing cancels the earlier workers. LoadDirectoryOnDoWork wraps the whole GetFiles call and the filtering loop in a try with an empty catch. Because GetFiles either returns the complete array or throws, any failure means DoWork quietly returns an empty entries list. LoadDirectoryOnRunWorkerCompleted then clears _entries and fills it from whatever Result arrived, from whichever worker completed last.

That gives two separate problems. The empty catch swallows the exception, so the completion handler has no idea anything went wrong. And because every completion writes to the list, the order in which workers finish decides what the user sees, not the order in which scans started. A slow recursive scan over a large tree can finish after a quicker non-recursive one that was started later, and replace the newer results with stale ones.

To fix the error case I'll take out the try/catch. BackgroundWorker already catches an exception thrown in DoWork and hands it back as RunWorkerCompletedEventArgs.Error on the UI thread, so I don't need any plumbing of my own. The catch is that reading Result when Error is set throws, so the completion handler has to check Error first and use an empty array in that case. After the UI is back to its normal state, with DirectoryContents visible and ProcessingDirectory hidden, it shows a MessageBox with the exception message. Showing the box last means the spinner is gone and the list is visibly empty behind it. I'll also update the comment in DoWork, since it currently says a failure just leaves the list empty.

For the stale-results problem, the code suggests two options: wire up CancelAsync, or track which worker is current. GetFiles is one blocking call with no cancellation point, so CancelAsync wouldn't stop the work anyway. All it could do is set a flag after the fact. Keeping a _latestWorker field is simpler. The field is assigned just before RunWorkerAsync, and the completion handler ignores any sender that isn't that field. Both the assignment and the check run on the UI thread, so no locking is needed. Older workers still run to completion and their results are thrown away. That costs some wasted work, but it's correct.

There's an edge case in how this interacts with the error box. A superseded scan that fails must not show a message, and the sender check runs before anything else, so it won't. While a newer scan is still running, the spinner stays visible because the ignored completion never touches the visibility. I'll update the comment above RunWorkerAsync too, since it currently describes every overlapping scan replacing the list.

A test should cover three things. First, pointing at a missing folder ends with an empty list and exactly one error message. Second, a recursive scan that hits an unreadable subfolder reports an error instead of showing nothing silently. Third, when two scans overlap and the first one finishes last, the list keeps the second scan's results and the visibility doesn't change a second time.